Each test class in the test project declares its own private stub of the IA3000Host interface, nearly identical from class to class. Any change to the interface forces edits in every copy, and the copies drift over time. The tests should share one host stub that still records what individual tests check, such as added nodes, read parts and added isles.

Right now DialogTests, NetworkTests, CommHandlerTests and EccTests each nest a private Host class that implements every IA3000Host member as a no-op. Only two differ. CommHandlerTests records NodeAdded, NodeConfigurationRead and NodeConfigurationChanged into locked lists. EccTests records IsleAdded into an Isles list. Keeping four copies in step with the interface is the maintenance cost I want gone. I will write one shared TestHost in the test project that merges all of them. It exposes Added, Changed, Read and Isles with the same lock-on-add behaviour, since callbacks can come from handler threads. The simpler classes just ignore the lists.

One class that records everything is simpler than a base class with per-test overrides. The recording costs nothing for tests that don't read it, and each test builds a fresh instance, so lists never carry over between tests. Every use changes from new Host() to new TestHost(), including the Network.Initialize calls and EccTests' host field. The existing assertions on those lists should pass unchanged, which shows the merge kept the behaviour.